The recent-projects view passes a flag named currentMode to each project card, but it is actually true when the project's mode differs from the application mode. Callers need a comment to explain this. Make the name say what the value means, so readers of the card model and the view model are not misled.

Today RecentProjectsViewModel builds each card with currentMode set to project.Mode != settingsService.Get().ApplicationMode. The value is true only for projects in a different mode than the application. CardProjectModel then assigns it to Disabled. The name says the opposite of what the value holds, which is why a comment warns about it. Renaming the parameter to otherMode makes the comment redundant, so I drop it. I keep the comparison and the Disabled assignment exactly as they are, so behaviour does not change. Cards for projects in another mode stay disabled.

The rename has to happen in the CardProjectModel constructor and at this named-argument call site together. Any other callers that pass currentMode by name probably need a look too, since they would stop compiling. While I'm here, BuildDescriptionList can yield the item directly instead of going through the temporary ds. A test could pin down that a project whose mode differs from the application mode produces a disabled card, and a matching one does not.